In the AI player's delay calculations, the jump and swing delay methods name their interpolated bounds minStory and maxStory. These values are delays in seconds, not anything about a story, so the names mislead anyone tuning AI difficulty or reading the hardness comments. Every affected method should name these locals for what they are: the lower and upper delay bounds passed to Random.Range. Behaviour must not change. The same random range and the same difficulty scaling should be produced for every hardness level. The goal is only that the code reads correctly.

Each delay getter in AIPlayerNew follows the same pattern. It picks a min and a max in seconds, works out two percentages from hardnessLevel, maps each onto the min–max range with Mathf.Lerp, and returns Random.Range between the two results. In most of them the percentages are 100 - hardnessLevel and 100 - Mathf.Min(hardnessLevel + 30, 100). GetMinimumNormalJumpDelay uses 100 - Mathf.Min(hardnessLevel, 100) for the upper one. The double-jump method uses hardnessLevel and Mathf.Min(hardnessLevel + 30, 100) without inverting them. The two Lerp results are stored in locals called minStory and maxStory. Nothing in these methods has to do with a story; the values are delays. The name was probably carried over from somewhere else and then copied into every getter.

The fix is a rename to minDelay and maxDelay in all six places: the method before GetNormalJumpDelay, GetNormalJumpDelay, GetMinimumNormalJumpDelay, GetDoubleJumpFirstDelay, GetDoubleJumpDelay and GetSwingJumpDelay. These match what the methods return and fit the comments, which already talk in seconds. I could fold the repeated Lerp-then-Range logic into a shared helper taking min, max and the two percentages. The code practically invites that. But the stated goal is readability with no change in behaviour, and a helper would mix a structural change into a naming change. The methods also differ in how they compute minValue and maxValue, so a helper would need care. I'll keep this to a plain local rename and leave consolidation for a separate step.

The comments stay accurate, because they describe ranges and Random.Range accepting bounds in either order. In several methods minValue is larger than maxValue, so minDelay can end up above maxDelay. That was already true under the old names, and the existing comment says Random.Range handles either order. The rename neither fixes nor worsens this, but minDelay now suggests the smaller value when it may be the larger. The names describe the role of each argument, not an ordering. I'll keep that in mind rather than reorder anything, since reordering is not what this change is for.

I also need to watch for shadowing or collisions. If a method already had a local or field named minDelay or maxDelay, the rename would clash or silently bind differently. These methods declare only min, max, minValue, maxValue and the two interpolated locals, so within each method the new names are free. A class field with the same name would only be shadowed, and the bodies never use such a field. Still, it's worth a quick search of the class before committing.

Nothing outside these methods refers to the locals, so no callers need to change. Other files changing alongside are probably unrelated to this rename. Any similar minStory/maxStory pattern elsewhere in the project is worth a look and could get the same treatment for consistency.

For testing, the point to pin down is that behaviour is identical. With Random seeded or bounds compared directly, each getter should return values within the same Lerp-derived range as before for several hardness levels. These should include 0, 40, 70 and 100, so both the Mathf.Min clamp and the equal-bounds case in GetMinimumNormalJumpDelay are covered. The comment there says hardness 40 gives 0.06 s, and that value should still come out.